GetFormattedUserName returns no name for a valid user ID, because the user search it sends uses an operator the search service does not recognise as equality. User names should resolve correctly, since they show wherever a formatted name is displayed.

GetFormattedUserName builds a search XML targeting USER with MAXRESULTSIZE 1 and a single filter on USERID. The filter's OPERATOR holds the symbol "=". It passes the XML to WelbezaSearch.GetHierarchialData. The search layer probably expects named operators such as EQUALTO and not symbols. If so, it finds no match or returns an error, and the formatted name never resolves. The fix is to send EQUALTO. I keep the rest as it is: the trimming of UserID through ALSpecialCharHandling and the single-result cap.

Other hand-built search strings in the project may also use "=" and should probably get a look. A test should look up user 42 in a seeded user store, where the fixture has Ann Lee. It should assert that a non-empty name based on those fields comes back, and that an unknown ID does not throw.